On the main menu, pressing Submit while the name field is still empty on the first title screen skips past the name prompt and starts showing backstory lines. An empty name should do nothing, so players can't advance without entering a name.

Right now the Submit handler has two branches. If title1 is active and input.text is non-empty, it flashes and shows the name plus a random nickname. Every other case falls into the plain else, which flashes, writes backstory[i] into backstoryUI, and steps toward loading scene 2. So an empty name on title1 lands in the backstory branch. That is the bug. The comment even describes the fall-through as intended.

I'll make the second branch run only when title1 is inactive. An empty Submit on title1 then matches neither branch and is ignored. I considered an early return when the text is empty, but that would also block Submit later in the backstory, where the name field may not matter. Gating on title1.activeSelf keeps the later flow as it is. The comment needs updating to say an empty name does nothing. A test should check that repeated Submits with no name never show the first backstory line ("TOOK"). The existing full-flow test should still pass.